When a section (the DZ value matched against sub3) has no rows yet in sl_obiekt for the current version, the next-ordinal query returns null instead of a usable number. The first object added to an empty group should get ordinal 1, with numbering continuing normally after that.

When the second element of DZ is empty, the code asks the database for the next lporz with max(coalesce(lporz,0))+1, filtered by wersja=:w and sub3=:dz. The inner coalesce turns null ordinals into 0, so a group with values 1 and 3 gives 4. But over zero rows max returns null, and null+1 is still null. The comment even admits that an empty group yields null. Whatever reads the query result then gets null where it probably expects a number, and the first object in a new section ends up without a proper ordinal.

I'll wrap the aggregate in an outer coalesce(…,0) so that an empty group gives 0+1 = 1. This keeps the fix in the SQL, next to the existing inner coalesce, so I don't need a null check in C# after SqlOpenQuery. I'll also update the comment. Tests should check that an empty group returns 1, that values 1 and 3 still return 4, and that a group with only null lporz returns 1.